In the falling stage's GUI, splatter sprites fade out but never go away. Each one keeps its sprite alive after it has become fully transparent, so they pile up over a session. Once a splatter has faded out, it should be removed.

In FallingGUI, the splatter coroutine fades the sprite in with alphaTo, waits splatterDuration, then fades it to zero with a random duration between the minimum and maximum fade-out values. The comment says outright that splatters are faded out but not destroyed. So every splatter sits there invisible but allocated, and a long run probably builds up a lot of dead sprites.

The fade-out already returns an animation. The cleanest fix is to hang destroy on that animation's onComplete. That way the sprite goes away only once the fade finishes, whatever random duration was picked. Adding another WaitForSeconds would mean copying the random range. It would also risk destroying the sprite mid-fade. The popups in the space HUDs follow the same onComplete-destroy pattern. I'll update the comment to match. A test should check that the splatter is still present during the fade and is gone once it completes.